Two things go wrong when exporting parameters and estimate codes. A user-parameter file line carrying the {сумма} or {делить} marker produces no usable parameter, so a line like "Длина стержня{сумма}" never yields "Длина стержня=2900". An empty user-parameter file breaks the export. Coefficient rules such as "[Класс>3~1,5]" or "[Толщина>300~2]" are also misparsed. An unmet condition should drop the coefficient and leave a clean code, for example "Стена т.'200' мм". Numeric values should come out rounded and as a single line.

Several small faults combine here. The helper that resolves a marked parameter name builds the name without the {делить}/{сумма} markers in z, then returns string.Empty. The lookup therefore gets nothing, and it should return z.Trim(). The export path strips {делить} from the name but not {сумма}, so I strip it the same way in both casings. The line splitter returns null for an empty string, and a caller iterating an empty user-parameter file probably fails on that. Returning an empty array lets an empty file mean simply "no extra parameters" without guarding every caller.

In the value formatting, one numeric branch assigns valueNP = d instead of filling valueStr. The string output then stays stale, so I write Math.Round(d, 6).ToString() into valueStr. Next to it, valueStr.IndexOf('\n') is called and its result thrown away. The intent was clearly to keep only the first line, so I remove everything from the newline on when there is one.

In the coefficient rule parser, the branch that evaluates ParserCoeff already resets parameter and records the rule character. The extra i++ there probably skips a character of what follows, so conditions after the first are read wrongly. I remove it. The comparison routine parses checkedValueS as a number. An element without the checked parameter gives an empty value, and that should count as "condition not met" and return false rather than fall through to parsing. Tests should pin down three things. The summed user parameter must appear as "Длина стержня=2900". An empty user-parameter file must still export. Unmet Класс>3 and Толщина>300 rules on a 200 mm wall must leave "?ФЕР06*Стена т.'200' мм*" with no coefficient.